Several combat scripts carry misspelled or misleading local names, such as `cjolliders` for the overlap-sphere results in the rocket blast. These make the code harder to read and search. The names should say plainly what they hold, and gameplay should not change.

In the rocket bullet's explosion, the array returned by `Physics.OverlapSphere(transform.position, Damage)` is held in a local called `cjolliders`. The loop then fetches a `CharacterEntity` from each entry and passes it to `GetHit(character, true)`. The same typo appears in the electric shield code. Other scripts have similar unclear names like `bullet1`, `gunPrefab` for an instance, or a list named `character`. I rename `cjolliders` to `colliders` here, and do the matching renames in the related files, so the codebase reads the same way throughout. A method rename used by the shield code, `ShowShieldHitEffect`, also needs its declaration and every caller updated together.

This is a pure rename. The sphere radius still comes from `Damage`, and null characters still flow into `GetHit`, which must tolerate them as the comment says. Because behaviour should stay identical, the check is simply that the project compiles and that rockets still damage characters inside the blast radius.